The reports project won't build. The `Informes` class is split across several partial files, and many report functions are defined more than once. Examples are `infPropuestaAsiento`, the other treasury reports and `InfProductosCuentaContable`, so the compiler rejects the duplicate members. Each report should exist exactly once, and the behaviour callers rely on should not change.

This partial file of `Informes` has a Tesorería region, a Clientes region and a Producto region. Informes.vb already compiles its own `infPropuestaAsiento` and `InfProductosCuentaContable`, so the Tesorería and Producto members here clash with it. For `Infclientesconcta` the plan runs the other way: the copy in Informes.vb gets disabled, since its marker says the Informes.3.vb copy is the one compiled. That leaves this file's Clientes region active. The same rule, one live copy per member, has to be applied in the sibling partial files for the transfer, bank, production and shared-field duplicates.

I'll wrap each whole duplicate region in `#If False Then … #End If` rather than delete it. Each block gets a short comment naming which copy is compiled. That keeps the alternative text at hand for comparing the two copies later, and the choice is easy to reverse. I'll put the `#If` outside `#Region` so the directive nesting stays balanced.

Still to check: that every Tesorería member here really has a live counterpart in Informes.vb, and that no caller depends on a signature only this copy has. The kept copy of `Infclientesconcta` also needs checking against callers that omit `condiciones`. The test is simply that the project compiles and each report resolves to one definition.